The event prize panel test only covers the ranking prize view, where the reward is a unit. Nothing checks the daily prize view, where the reward is an item. Switching tabs could show a stale unit reward or the wrong prize list and no test would catch it. The daily view needs coverage.

Today EventHistoryPictureBookTests opens Panel_event_prize and waits for objLabel_prize_unit_name to read "Event automaton". It then checks the first three entries of objLabel_list_prizename and the second objLabel_list_rank entry ("2 - 10 place"), and closes the panel with OnClickClose. The daily tab is never tapped, so the item-reward path of this panel has no coverage. Since only the test changes here, I'm probably pinning behavior that already works, not fixing a bug.

I'll tap OnClickDaily before the close and use GameRun.RunUntil to wait until objLabel_prize_item_name reads "Event key". That copes with the panel refreshing asynchronously, just like the existing unit wait. Then I'll assert that GameObject.Find("prize_unit") is null, so a leftover unit display from the ranking tab fails the test. I'll also check that the first prize name in the list is now "BP potion", which proves the list was rebuilt. Closing and the stage assertions after it stay as they are.